When an item read from a sidecar file gets a freshly generated Guid during import, because its original Uuid cannot be reused, the sidecar is not rewritten unless some database-only items also exist. The sidecar then keeps the stale Uuid, and later loads no longer match the database items. The sidecar should be saved whenever any item's Guid changes.

Right now the import path gathers sidecar input items that are missing from Items. It creates database items for them, and for some of them it replaces the source Uuid with Guid.NewGuid(), logging the old and new values. Later it calls sidecarService.SaveForFileSource only if Items contains IDopInputItem entries that are neither matched nor in itemsCreated. When every sidecar item is handled and one of them was given a new Guid, that condition is false. The database then holds the new Guid, the sidecar file still holds the old one, and the next sync probably sees mismatches or creates duplicates.

I'll set a local flag inside the loop at the point where a new Guid is generated, and OR it into the existing save condition. I prefer that to comparing the created items' Guids against the sources afterwards, because the loop already knows exactly when this happens. Setting newItemsCreatedFromSidecar on that path is consistent, since items were created. A test should import a sidecar whose item needs a regenerated Guid, with no database-only items, and check that the saved sidecar contains the new Guid.